When a player's current platform changes without the new-platform flag being set (for example when the platform finder falls back to terrain), FixedUpdate still applies the old anchor's offset and rotation to the new platform. The player gets teleported or spun. Anchor-following should only apply to the platform the anchor was taken on.

Today FixedUpdate moves the player by activePlatform.TransformPoint(activeLocalPlatformPoint) minus activeGlobalPlatformPoint whenever activePlatform is set, newPlat is false and the player has no parent. It also takes over the platform's turn about the up axis. Those local and global anchor values were recorded against whatever platform was active last tick. If activePlatform is switched to something else without newPlat being raised, which the task says the finder's terrain fallback does, the old local point is read through the new transform. The result is a jump. I could make every place that changes activePlatform also set newPlat, but there are probably several such places, and that is easy to miss.

Instead I'll store the platform the anchor was taken on in anchoredPlatform, and assign it at the end of FixedUpdate next to the newPlat reset. The follow step then also requires activePlatform to equal anchoredPlatform. On a mismatch the tick skips the move and only re-anchors. Players parented to a turret stay excluded. A test should switch activePlatform directly and check that the player's position doesn't jump.